A sprite sheet with only one row renders wrong. The frame gets zero height, so nothing usable shows. When the loop wraps, it also jumps to the wrong frame if the animation starts anywhere but the first one. Single-row sheets should show full-height frames and loop back to their starting frame.

In Sprites, the branch for a sheet without several rows sets spriteLargeur to 1 / nbrSpritesParLigne but sets spriteHauteur to 0. The texture scale then has zero height, and the frame collapses. A single row spans the whole texture, so the height should be 1, and positionSpriteY stays 0. Separately, when focusSprite passes stopNumberSprite, positionSpriteX is reset to startNumberSprite, which is a frame number and not a column. For Y the code already uses startSpriteY, so X should use the matching startSpriteX. That computed column is probably what the start of the animation sets as well.

The test should use a two-frame, one-row sheet that starts at frame 1 and stops at frame 2, with 0.5 s per frame. After 1.2 s it should check that the offset is back at (0.5, 0) and the scale is (0.5, 1). That pins down both the height and the return to the start frame.